The nested data types in the canonical symbol-index dump tag their public properties as F# record fields, although these types are probably union cases. F#-aware tooling reads that metadata to enumerate case fields and their positions. With the wrong tag, reflection-driven inspection, printing or comparison of these values can miss fields or treat them as the wrong shape. The properties should be described as union-case fields, each keeping its current position. The JSON contract must not change: property names, ordering and values in the dump stay exactly as they are today.

Every data-carrying property in these nested types except `Streams` has three attributes: a `JsonPropertyName`, a `JsonPropertyOrder`, and a `CompilationMapping` with `SourceConstructFlags.RecordField` plus a zero-based index. The types I have to look at include the file entry (FilePathKey through SkippedCodeCount), the object entries keyed by ObjectKey, the parse-error style entries that carry Type, HasParseError and Length, the object declarations with Ordinal, ObjectType, Name, ObjectId and offsets, the directive and skipped-code ranges, and the holder of `Streams`. In each one the index runs from 0 and matches the JSON order, except for `Streams`, which has no JSON attributes at all.

The trouble is the flag. FSharp.Core reflection uses `RecordField` for the members of a record type. Members of a union case are expected to carry `SourceConstructFlags.Field` with the position inside that case. These nested types are probably the case classes of a union, so the `RecordField` tag tells F#-aware consumers the wrong thing. That affects union-field enumeration, structural printing, and anything that reconstructs values from the metadata. The new comparer for `ActionNode` in another file works case by case on the `Leaf` and `Group` shapes, which fits the idea that these types are being treated as proper unions across the project.

The fix I want is to change only the flag and keep every index. The other direction the code suggests is to treat these as real records by putting `RecordType` on the containing types. I don't like that. It would force record semantics onto types that probably share a union base and are dispatched by case, and every consumer that already expects case shapes would have to change with it. Changing the property-level flag is the smaller and more consistent fix. Before doing it I still need to check the type-level `CompilationMapping` on each enclosing type. If one of them really is declared as a record, its properties must keep `RecordField`.

For edge cases, I keep each index equal to the property's position within its own case. The indices start at 0 in every case, so none of them is global. The JSON attributes must stay exactly as they are, because `JsonPropertyName` and `JsonPropertyOrder` define the dump format that downstream readers parse. The `Streams` holder has a single field at index 0 and no JSON attributes. It gets the same flag change, and whether it is a single-case union or something else still needs a look. Nullable `ObjectId` and the `long` `Length` are unaffected, since only metadata changes and no types change.

Other files probably need the same treatment wherever case-class properties were tagged `RecordField`. I should search the whole project rather than assume this file is the only one. Any hand-written equality or comparison helpers for these cases, like the new action-node comparer, should compare fields in the same order the indices declare.

A test should pin down two things. First, F# reflection over one instance of each case returns its fields in the declared order with the expected values. Second, serializing a representative dump produces byte-for-byte the same JSON as before, with the same names, the same ordering, and null handling for `ObjectId` unchanged. A round-trip deserialize check would also catch any accidental disturbance of the JSON attributes.